In the report template code, each block that finds the right-side unit stores its Id in a local named `lId`, a name used for left-side values. This misleads anyone reading or maintaining the left/right index logic. The right-side branches should use a name that matches the side they handle, with the same behaviour as today.

In two places the code selects the unit with `Side == BodySide.Right` into `rUnit`. When it is not null, it copies `rUnit.Id` into a local called `lId`. It then looks up the matching tuple in `dataSteps_2` by `Item1` and uses that tuple's `Item2` to set `index`. In the second place it adds a shift of 3. The logic is correct, but the `l` prefix suggests the left side. That makes these branches look like copy-paste slips next to the left-side code, and a future edit could really mix the two up.

I'll rename the local to `rId` in both right-side blocks and leave the lookup, the `+ 3` shift and the comment as they are. It is a local variable only used inside each block, so nothing else in the file needs to change. This is purely a naming fix, so no new test is needed. Existing report output for the right side should stay identical.